Enemies spawned over the network all get the same name, the prefab name plus "(Clone)". That makes it impossible to tell one enemy instance from another when looking up or inspecting objects. Each enemy should get a distinct name that includes its view ID, and a plopping enemy should still respawn as the right prefab.

In Awake, EnemyVars caches its PhotonView but leaves the GameObject name as Unity sets it, so every snake is "snake(Clone)". To fix this, I am removing "(Clone)" and appending "_" plus _PhotonView.viewID. That gives a unique, readable name based on an ID that Photon already assigns, without any extra counter. The rename has to run after _PhotonView is fetched.

The plop path in the death branch strips "(Clone)" from gameObject.name and passes the result to InstantiateSceneObject as the prefab name. After the rename that string would be something like "snake_1001" and would no longer name a prefab. So I am cutting the name at the last underscore. Using LastIndexOf rather than the first underscore keeps prefab names that contain an underscore intact. A test should check that a plopping enemy respawns as the same prefab. Any other code that finds enemies by "(Clone)" probably needs a look.